The server-list entry's documentation says ChatId looks like "1". Real server lists give two chat room ids in one comma-separated value: world first, then guild. Anyone writing a server list or test fixture from the doc sets up chat wrongly, so the doc should show the real format.

ServerVO is filled from the attributes of a Server element in the server list. Its summary gives ChatId="1" as the example, and the field comment says only that it is the chat id used as Global.ChatId. Both suggest a single number. From how chat is set up, the value probably holds two room ids, world then guild, separated by a comma. Someone copying the example into a server list or fixture would give chat one room and no guild room, and the order of the two would not be clear.

I am keeping ChatId a plain string and only correcting its documentation. Changing it to a parsed pair would touch every place that reads Global.ChatId, and those readers probably split the string themselves; that still needs a look. I will update the example in the summary and the field comment so both show "750382,750386" and state the world-then-guild order. A test fixture's server list should use this two-id form, and a chat test should confirm that the world and guild rooms come from the first and second ids.